Several floors are missing their quest content. Production floor 1 has no boss gate. The wanted summoner should refuse to fight until the player has beaten a set number of the floor's other monsters, and it should then offer the battle. Networking floor 2 needs a guard tied to the boss prerequisite. Accounting floor 2 has only the money and steps balance NPCs, and it needs three more NPCs: one for MP balance, one for keys, and one for clearing all enemies. The decay enemy should also visibly shake. These floors feel empty without puzzles that give the player a reason to engage.

In the level registry, each prefab is registered by a string name through add<T>, with an optional lambda that sets chat file paths and other fields. Floors are then declared through level, random and roomBased. At present, Production 1 is declared with only a name and number, so it has no quest content. Networking 2 has only "enemy_networking_boss". Accounting 2 lists just "balanceMoneyNpc" and "balanceStepsNpc". The decay dungeon enemy's registration sets flipTextPrefab and onDieChatFile, but nothing gives it a shake.

The new NPCs follow the existing balance NPC pattern. For BalanceMpQuestNPC and BalanceKeyQuestNPC I set questIntroFile and questRepeatFile to one chat file and both complete variants to another, and they share "balance_after" as their afterQuestFilename. AllEnemiesDefeatedQuestNPC appears to take a single questCompleteFilename rather than the paired complete fields, so I'll check its base class before assigning. The Networking guard is a NetworkingBossPrereqEnemy. Its chatFilename and questIncompleteFilename both point to "sages_guard", and its complete and after files both point to "sages_guard_complete". It also gets a questCompletePath of one step, (0, 1), so it probably steps aside once the prerequisite is met. I still need to confirm that the path is relative.

The Production boss is the part that needs the most thought. I could place it with a plain entity name list like the other floors, but the quest state has to live on the level. The MinEnemiesQuest component has to count defeats across the floor, and the enemy queries it. That is why I use the lambda overload of level. Inside it I set LevelGenerator.localPrefabs to prefabs("minEnemiesBoss"), attach MinEnemiesQuest with id "min_enemies_quest" so the enemy and tests can look it up with getLevelEventsById, and attach ProductionPuzzleEvents. Keeping the prefab local means no other floor spawns it by accident. The boss itself fights as "lvl_1_basic_summoner", and minEnemiesToFightMe is 1.

For edge cases, the incomplete dialogue has to report both the requirement and the current count, including zero. The transition has to happen on the very next interaction after a defeat, without leaving and re-entering the floor. After the ready dialogue, the player should get the normal battle confirmation prompt. I also need to check that adding ObjShake to the decay enemy doesn't clash with any component it already carries, and that the new chat files exist under each level's Chat folder with the names used here.

Other pieces have to exist for this to compile and run. MinEnemiesQuest, ProductionPuzzleEvents, MinEnemiesQuestEnemy, the three new NPC classes, NetworkingBossPrereqEnemy, and all the chat files each need to be in place. MinEnemiesQuest needs a public onEnemyDefeated that the dungeon calls when an enemy dies. The Production 1 map also has to hold the summoner at a position the player can walk to.

A play test should enter Production 1 and fetch the quest by id. It should remove the rook enemy so the path is clear, walk to the summoner, and talk to it. The chat should read "Beat 1 of my monsters first." and "have beaten 0." Then the test calls quest.onEnemyDefeated(), talks again, and expects "Now face me!" followed by "Battle this enemy?", with noErrors at the end. That covers both sides of the threshold and the lookup by id.